The logon form and the change-operator-password form each carry their own copy of the key-container file picker: same title, same filter, same initial-folder logic. When one is adjusted the other drifts. There should be one shared picker that both forms use, so they behave identically.

Right now the logon form's btnBrowse_Click builds its own OpenFileDialog. It sets the "Ключовий контейнер" title and the *.p12;*.pfx filter. If edtContainer.Text names an existing file, it starts in that file's folder with the name preselected. ChangeOperatorPwdForm in BaseLib.EntityDialogs does the same thing word for word. I'll pull that body out into a public static BrowseContainer(owner, current) on ChangeOperatorPwdForm, since the logon library already references BaseLib and no new class is needed for a single method.

The helper should not write to a control. It returns the chosen file name, or the unchanged current value if the user cancels. That way both handlers can just assign the result to edtContainer.Text. On cancel the text is set to itself, so the value stays the same. A non-existent or empty current path skips the initial-folder setup, same as today.

The logon file needs a using for BaseLib.EntityDialogs. I should check whether System.IO is still used elsewhere in it. A test should pin down that cancelling keeps the current text.